Two problems with parsing the NAS target list. First, when the appliance sends a target without a target_owner element, that target comes back with an empty LUN list even though the XML has a targetLUNList. Second, the "active" attribute on targetIQN and targetIQN_scb is ignored, so callers cannot tell which IQN is active. Targets should keep their LUNs whether or not an owner is sent, and each share should expose both IQNs' active flags.

The loop over each target walks the fields with ReadToNextSibling and ReadString, ending with targetStatus. It then calls ReadToNextSibling("target_owner"). When that element is missing, ReadToNextSibling does not stop at targetLUNList. It moves past every remaining sibling and stops at the end of the parent. The next ReadToNextSibling("targetLUNList") then has nothing left to find, so the LUN list is lost whenever the owner is absent. The IQN elements also carry an active attribute. It is never read, and once ReadString runs the reader has left the element, so GetAttribute must be called before ReadString. I'll add two string properties to the share class to hold those values. They will be null when the attribute is missing.

To fix the owner case I won't search by name. After ReadString on targetStatus I'll step one node with Read and then MoveToContent. The reader then sits on target_owner, on targetLUNList, or on the end of targetInfo, and I read the owner only if the name matches. The LUN check then accepts either a targetLUNList start element right there, or, when an owner was read, a ReadToNextSibling from the owner's end tag. This assumes target_owner comes before targetLUNList. The shared-reader subtree logic and the outer loop's positioning after this block still need a check. Tests should cover four cases: owner with LUNs, LUNs without an owner, neither element, and IQN elements with and without the active attribute.